The developer panel test for assuming an identity by typed screen name rebuilds the start scene by hand and waits for a fresh sign-in before checking the screen name. Instead it should check that the restart's login holds the typed player's account (user id and token).

Today the test types "Brenna", submits, taps ConfirmButton, and waits until GameState.Player is null. Then it creates a GameObject with a MainGame component, steps until a player exists again, and asserts the authenticated ScreenName. That last part tests the whole start flow rather than the panel. It depends on MainGame booting correctly inside the fixture. It also checks only a display name, not which account the restart will actually log in with.

The more direct check is that, once the session is torn down, ServiceLocator.userIdManager already holds the found player's credentials: UserId "u2" and AuthToken "t-brenna". Those values probably come from the fixture's seeded data for Brenna, so I need to confirm they match what the server fixture returns. I am renaming the test to say it restarts with that player's account, and dropping the manual MainGame step and its comment.